The filter-to-SQL routine that turns query-string filters into a WHERE clause is very hard to read and maintain. Its locals have meaningless names (str, str1, flag, now, stringBuilder1…stringBuilder4, dateTime1…dateTime8), it keeps an unused list, and it builds strings through needless temporaries. Its second parameter is named for numeric fields even though callers probably pass text field names. I want the method renamed throughout so each variable says what it holds, with the dead pieces dropped. The generated clause must stay exactly the same for every input, because existing grids and queries depend on it.

ApplyFilterExpr walks each key in the query string. It asks GetFilterExpressions for that key's expressions and builds one parenthesised group per key. The groups are joined with " AND ", and each expression inside a group is joined by its own Logic value. For columns listed in dateFieldsNames, when the condition is not one of on, noton, after or before, it pads a dotted day.month.year value into a "__.__.____" template and reverses the parts into a dash-separated date. A large switch on the condition then appends the SQL fragment for it.

The logic is fine for what I want here. The problem is that almost nothing is named for what it is. The per-key builder is stringBuilder, the column is str, the accumulating result is empty, the numeric switch is flag, and the working date is now even in cases where it is reassigned to something else. A List<FilterExpression> is declared at the top and never used, and the list that is actually used carries the suffix "1". I will rename everything by role: whereClause for the result, columnFilter for the per-key builder, columnName, isNumeric, date, and dateParts, paddedDate, partPositions, part and partChars in the padding loop. I will also delete the unused list.

Inside the switch, every case already sits in its own braces. That means the numbered locals (dateTime1 through dateTime3, year1, year2) can all become dateTime or year without clashing. The month and year cases get descriptive names such as previousMonth, nextMonth, yearStart, previousYear and nextYear. The today and yesterday cases currently copy the builder, the column and the literal into throwaway locals before appending. I will append directly instead. The "(int)" casts on array Length are redundant and can go. I am deliberately not restructuring anything further, such as factoring out the repeated epoch-plus-milliseconds conversion or the month arithmetic. Doing that would mix a behavioural risk into what should be a pure readability change, and the output has to be byte-for-byte identical.

The second parameter becomes textFieldNames. It is not read anywhere in this method body, so the rename cannot change behaviour here. Callers pass it positionally in the usual case, but I still need to search the project for any caller using a named argument (numericFieldNames:), which would break compilation. isNumeric is still always false after the rename, exactly as flag was, so the equals, doesnotequal, empty and notempty cases keep producing their quoted or empty-string forms. Whether that parameter should eventually drive the numeric branch is a separate question that I am not addressing here.

I have to be careful about evaluation order in the date cases. In thismonth, lastmonth and nextmonth, DateTime.Now is read twice, once for the year and again for the month. I am keeping both reads rather than collapsing them, so the renamed code matches the current code exactly. For the same reason, the epoch stays at 1970-01-02 UTC, and the date format string and the comparison operators stay untouched.

A test should pin the generated string for a representative spread of inputs. That spread should cover several keys combined with AND, mixed AND/OR logic within one key, and each text condition. It should also include a dotted date on a date field with single-digit day and month, which must pad with leading zeros and reverse into year-month-day, plus a partial date. Finally it should cover on, noton, after and before with millisecond values, and the relative periods. For the relative periods, the assertion should be computed from the current date so the test does not depend on when it runs.